The ToString output for the channel messages response is malformed. It lists each channel with its received count but never closes the opening bracket, so logs and debug output look truncated. The string should end with a closing bracket so it reads as a complete list.

Right now ToString builds a string by appending, for each channel in mChannelResponseMap, the channel name, a colon, the ReceivedCount from its ChannelMessagesResponseImpl, and a comma. It then returns that string as is. The doc comment admits that the bracket is never closed and a trailing comma is left. The smallest fix is to append "]" when returning. I'm leaving the trailing comma alone. Dropping it would mean changing how the loop joins the entries, and that's a bigger edit than closing the bracket needs. I'll update the doc comment so it describes the new output correctly: each entry followed by a comma, then the closing bracket.

With an empty map the result becomes just the opening prefix plus "]", which is fine. A test should check that the string ends with "]" for both an empty and a populated map, and that each entry looks like channel:count followed by a comma. Any callers or tests that compare against the old unclosed text probably need checking.